The connector manager form reaches into the connectors grid and its right-click menu by bare numeric positions. The "is installed" column is column 2, and the menu items are install at 0 and uninstall at 1. The only explanation is a scattering of comments. If anyone reorders the grid columns or the menu entries, those places quietly point at the wrong thing and nothing flags it. I want these positions expressed once with meaningful names and used everywhere they appear, with no change to what the form does at runtime.

Today the form hardcodes three positions in several places. ConnectorManager_Load clears the null-value image on dgvConnectors.Columns[2]. The selection handler toggles ContextMenuStrip.Items[0] and Items[1] for install and uninstall. It does this in both branches of the _connector.IsInstalled check and in the no-row fallback that disables both. The install path sets SelectedRows[0].Cells[2].Value to Resources.ok, and the uninstall path sets the same cell to null. Every use except the one in ConnectorManager_Load carries a comment such as "0 = install" or "2 = is installed cell", which shows the numbers alone were never self-explanatory. The comments and the numbers can drift apart with nothing to catch it.

I want the meaning in the identifier itself. I'll use ConnectorsDataGridViewCells.IsInstalledCellIndex for the grid cell, and ConnectorsContextMenuStrip.InstallIndex and UninstallIndex for the menu. The grid and the menu are separate controls, so the indices get separate groupings even though the values overlap. That stops someone grabbing "index 2" from the wrong group. I could look the items up by Name instead, for example Columns["..."] or Items["..."]. But that trades an integer for a string that breaks just as silently, and the rest of the form already works positionally. Named constants keep the same access pattern and the same cost, and they put the numbers in one place. I still need to check where these holder types are declared and make sure they have the values 2, 0 and 1 that the current code relies on. If they aren't present yet, I'll add them alongside the form class.

Once the names carry the meaning, the explanatory comments go. The longer comments about row alignment and about what the no-row case expects stay, because they explain intent rather than the index. Behaviour must stay identical. The same cells and items get the same Enabled states and values, and the load-time NullValue tweak still targets the installed column. The column-index constant probably shouldn't live only in the grid-cell sense if anything else indexes Columns by number. I'll search the rest of the form for other literal indices into dgvConnectors or its ContextMenuStrip so none are left mixed.

A test, or at least a manual check, should pin down behaviour. Right-clicking an installed connector enables only uninstall. An uninstalled one enables only install. With no row selected, both are disabled. Installing shows the ok image in the installed column, and uninstalling clears it. A cheap guard would also be useful: assert that the constants line up with the designer's column and menu item names, so a future reorder fails loudly.